When the battle scene sets up its turn state, whether for a new battle or a resumed one, the turn's cut-in is not prepared alongside it. The battle should reach its first player turn with the cut-in in place, and the turn setup should remain buildable and testable.

Today BattleManager builds the Turn through BattleActivator.CreateInstance with battleDataHolder.TurnCount, so an interrupted battle keeps its turn count. Nothing in this setup asks the turn to create its cut-in. The cut-in is presumably a scene object, so it fits to create it here, where the manager wires up the rest of the battle. I will call Turn.CreateCutIn() right after the turn is created and before Combo and the burst states. Putting that work inside Turn's construction would tie every Turn instance to scene UI. Where the cut-in work lives today, and whether Turn already creates it on its own somewhere, still needs a look so it is not done twice.

Resumed battles go through the same line, so they get the cut-in too, with the carried-over turn count. The tests should pin down two things. First, a battle built from the server's data with the manager disabled still reports Turn.Count at 1. Second, once resources load and the transition animation event fires, the battle status is バトル中 and Turn.IsPlayer is true.